The scroll bar control keeps the text box it drives in a protected field named `TextBox__1`. The name is awkward. It doesn't follow the camel-case naming used for the other designer fields such as `pictureBox1`. It is also easy to confuse with the public `TextBox` property and the `TextBox` type. The RichTextBox variant of the control reaches the same field, so the odd name spreads into subclasses too. I'd like the field to carry an ordinary designer-style name. The control should behave exactly as it does now: same scrolling, same mouse-wheel handling, same public properties.

Right now `TextBoxScrollBar` stores its target in `protected TextBoxBase TextBox__1`. Almost everything reads it. The `Sense` setter and the load-time setup read its `Font.Height` and `Height` to work out `SenseCore` and `lineCount`. `Render` passes its `Handle` to `SendMessage` with 0xBA and 0xCE to size and place `pictureBox1`. The drag and mouse-wheel handlers send 0xB6 through the same handle. The public `TextBox` property is a thin wrapper that casts the field to `TextBox` and assigns it back. `InitializeComponent` creates a fresh `TextBox` into the field and sets its location, name, size and tab index.

Nothing here is broken at runtime. The problem is readability and consistency. The double-underscore name sits next to a property literally called `TextBox` and the type of the same name, so lines like `TextBox__1 as TextBox` are harder to scan than they need to be. The comment block in `InitializeComponent` already labels the section "textBox1", and the sibling field is `pictureBox1`. The designer-style name `textBox1` is the obvious target and matches what the file already implies.

I considered two alternatives. One is a leading-underscore private name. The other is to hide the field behind a protected property. Either would change how subclasses reach it, and at least one subclass, the RichTextBox variant, reads and writes the field directly in its `RichTextBox` property. Keeping it a protected field and only renaming it is the smallest change that fixes the naming. I'm leaving the field's type as `TextBoxBase`, because the RichTextBox subclass depends on being able to store a `RichTextBox` there. I'm also leaving the designer's `Name = "TextBox1"` string as it is. That is a runtime control name, not an identifier, and changing it isn't needed for this cleanup.

This has to be a mechanical, complete rename. Every use gets the new name: the constructor's null assignment, both property accessors, the `Sense` setter, the load handler including the `MouseWheel` subscription, `Render`, both drag branches, both wheel branches, and the five designer assignments. The subclass exposing `RichTextBox` must be updated at the same time, or it stops compiling. Because the field is protected, any other subclass elsewhere in the project would break the same way. I should search the whole solution for `TextBox__1` before finishing. External code deriving from this control would probably need the same update, and that is worth noting if the control is shipped as a library.

On edge cases: since only the identifier changes, behaviour should be identical. The constructor's null assignment and the order of operations in the load handler stay as they are. The wheel handler still subscribes once during setup. The `as` casts in both public properties still return null when the stored control is the other kind. For example, the `TextBox` property yields null if a `RichTextBox` was assigned.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a small test should pin down the unchanged behaviour. Assigning a `TextBox` through `TextBox` and reading it back returns the same instance. Assigning a `RichTextBox` through the subclass's `RichTextBox` property round-trips the same way. Scrolling the wheel over the attached text box still moves `pictureBox1` by `SenseCore` in the expected direction within the control's bounds.